When a point level is added through the Gebietsplanung wizard, the caption typed on the settings page ("Kunden 2024", for example) overwrites the plural entity name. The level then carries the caption where its plural should be. The caption and the plural need to be kept apart. The level should show the typed caption, while its plural stays the one derived from the name ("Kunden").

Right now the settings page assigns textBoxPlural to PluralEntityName and then assigns textBoxCaption to PluralEntityName as well. The second assignment wins, so the caption silently replaces the plural. The factory then uses PluralEntityName for Name, Caption and the plural entity name alike, so it has no way to tell the two values apart. I'm adding a separate Caption property to the factory's properties. The page writes the caption there, and the factory sets st.Caption to Caption, falling back to PluralEntityName when Caption is null. That fallback keeps other callers that never set a caption working as they do now. Name stays PluralEntityName. An empty caption text is not null, so the fallback does not apply to it. I'm leaving that as is for now.

The test helper that drives the wizard needs a caption parameter that defaults to "Kunden", so the existing tests don't change. The new test enters "Kunden 2024". It checks that the Basisdaten key label still reads "Schlüssel der Kunden:", that the level's Caption is "Kunden 2024", and that its plural entity name stays "Kunden".